When a UIRect's transform is rotated, its world-space bounds (left, right, top, bottom, and the width and height derived from them) no longer match the rectangle that is actually drawn. Anything that lays out or hit-tests against those bounds ends up in the wrong place. In the scene view, the invisible clickable gizmo also sits centred on the transform's origin instead of over the rect, so clicking the visible rect often misses it. The world bounds should follow the real rectangle under rotation, and the clickable area should cover exactly the drawn rect.

Right now the world edges are worked out one axis at a time. m_WorldLeft and m_WorldRight come from transforming a point that carries only the local x edge, with y at 0. m_WorldTop and m_WorldBottom come from a point that carries only the local y edge, with x at 0. With no rotation this happens to work, because each local axis maps onto the same world axis. Once the transform rotates, though, a local y offset adds to world x and a local x offset adds to world y. The single-axis points drop that cross term, so the bounds drift away from the drawn rect, as the existing comment already admits.

I'll read the edges from real corners instead. Left and top come from the transformed top-left corner (m_LocalLeft, m_LocalTop), and right and bottom come from the transformed bottom-right corner (m_LocalRight, m_LocalBottom). That way both local coordinates feed every world edge. I'm keeping the Mathf.Abs on m_WorldWidth and m_WorldHeight. A negative scale can still flip left past right, or top past bottom, and the size has to stay positive. One caveat: two opposite corners give the extent along the corner diagonal, which is not a full axis-aligned bounding box of all four corners at every angle. Intermediate angles still deserve a look wherever these bounds are consumed.

The gizmo has a separate problem. The transparent cube is drawn under localToWorldMatrix at Vector3.zero. However, the rect's local extent is offset, since m_LocalTop is GetVerticalOffset() and m_LocalBottom is that minus m_Size.y. The cube should be centred at m_LocalLeft plus half the width and m_LocalBottom plus half the height, so the pickable area sits under the outline. The outline lines themselves are still drawn from the world edges at cachedZ.

A test should set a transform with translation, a rotation and a uniform scale, then check that the world edges equal the transformed corner coordinates. It should also check that width and height stay positive under negative scale, and that the gizmo cube's centre matches the rect's local centre when the vertical offset is non-zero. Callers that convert sizes through these bounds probably need a review too, such as the level-select layout code that is already being corrected for non-origin positions.